The licensing status and activation mode enums still use Cyrillic member names, such as the "invalid", "expired", "connected" and "error" states. The new activation client and its tests are written against English identifiers, so the desktop licensing code no longer lines up with them. Identifiers in code should be English and consistent across the projects. The Russian text users see should stay exactly as it is, and licence loading, installing and importing should behave as before.

In `Licensing`, `InstallToken` and the file-import path reject a token when `check.Status` equals the Cyrillic "invalid" member. `Load` downgrades the state to the Cyrillic "expired" status when `Activation.C.Status().Mode` is anything other than the "connected" mode. It picks the message with the code and server message only for the "error" mode. A hosting-kind payload becomes the "invalid" status. The client side (`ActStatus`, `LeaseClient`, the lease tests) now uses `ActMode.None`, `ActMode.Trial` and so on, so the enums are being renamed to English. This file has to follow the rename.

I switch every reference to the new names: `LicenseStatus.Invalid`, `LicenseStatus.Expired`, `ActMode.Active` and `ActMode.Denied`. "Denied" is not a literal translation of "error". It fits better, because that mode is the one where the server sent a refusal with its own message, and that is why `Activation.Reason(act.Code, act.Message)` is chosen there. The logic, the conditions and the `Loc.S` Russian strings stay untouched, since only identifiers change. The comment about hosting versus designer licences stays Russian, because comments are not the target.

Elsewhere, the enum declarations and every other use in the client, core, server and tests need the same rename, and the compiler will find them. One thing still needs a look: whether any of these enum values are serialized by name, for example in saved activation data, JSON sent to or from the server, or a UI binding. If they are, old stored names would stop parsing. Tests should confirm that a hosting-kind licence still ends in the `Invalid` status with the same message, and that the import path still returns its hosting refusal text.